The ToolDataList table no longer has a "道具类型" (tool type) column. Its columns are now id, 名字, 描述, 图标, 价格, 货币, 上限. The market loader still expects the old layout, so every field after id is read from the wrong column and the limit parse breaks. Loading must match the new table.

MarketToolDataProvider splits each row on tabs and assigns fields by fixed index. It still treats s[1] as toolType and reads name through limitCount from s[2]..s[7]. With the tool-type column gone, name gets the description, desc gets the icon, and so on. int.Parse(s[7]) then reads past the last column. Because every index is positional, I drop toolType from the parse, shift each remaining field down by one, and update the header comment so the documented column list is correct.

The tool type has other users. MarketToolData has to lose its toolType field, and ToolService has to stop parsing it into TOOL_TYPE for MyseriousBox. The box keeps only desc, so its toolType field goes too. Any other reader of MyseriousBox.toolType still needs a look. A test should load a sample seven-column row and check that name, desc, icon, price, costType and limitCount each land on the right column.